The 战力奖励 (combat-power reward) page in 福利 only has a close button. It shows no tiers and gives no way to claim anything. Players should see their combat power and each tier's required power and reward. They should also see which tiers are already claimed, and be able to claim a tier once their power reaches it.

The network class already wraps many activity requests as one-line senders, such as the daily online lottery sender just below. Each one formats the role ID and any arguments and calls SendData with a command number. The play zone has handlers for the combat-power replies, QUERYZHANLIGIFTINFO and QUERYZHANLIGETGIFTINFO. They only forward to the generic activity helpers, and the client has no way to send either request. I will add two senders in the same style. The query sends just RoleID on 1945. The claim sends "RoleID:id" on 1946, where id is the tier's ID.

The page logic fires the query when its UI finishes loading. The claim button calls the claim sender with the tier ID. The reply handlers route to the open page: a comma-separated list of claimed IDs, or a result plus the claimed ID. A test should open the page with known power and check the tier list and the enabled buttons. It should then claim a reachable tier and see it marked as claimed and given once. Sending the claim again, or claiming a tier above the player's power, should each be refused.